The backup tests that start with a .dwbkp file in the backup temp directory are meant to simulate the app receiving a file, the way MainActivity.NewIntentProcess does. Today, though, the file is written by a callback that only runs after the harness has already started, so it is not delivered the way a real file hand-off is. The three affected tests are the cloud model-mismatch test, the local import/export test and the cloud upload test. Each should reach the import confirmation through the same path a real intent takes, so that the tests exercise genuine behaviour rather than timing luck.

Right now StartAtHome calls Start(useCloud), then invokes a `started` callback with the harness, and only then waits for D0501. Three tests use that callback to write a .dwbkp into FileControlUtil.GetBackupTmpDir() and expect the flow to end at G5201 with an import confirmation. The callback fires after startup has already begun, so the file turns up outside the normal intent handling. Whether the app notices it probably depends on when startup reads that directory.

StartAtHome is taking a `newIntent` Action in place of the `started` Action<AppHarness>. It passes it to Start as `newIntent: newIntent` and no longer invokes anything itself. Start then decides when to run it, which the doc comment ties to Start.Run. I still need to check that Start runs the action at the point where a real NewIntentProcess would land. That is the whole reason to prefer this over keeping the post-start hook and moving the call around inside StartAtHome. None of the three tests ever used the harness argument; they only write a file. A parameterless Action therefore loses nothing, and it keeps tests from poking the harness before it is fully up.

In this file, each test call changes from `started: h => ...` to `newIntent: () => ...`. The bodies stay the same: the file name, the Dwbkp arguments (comment, version, optional image, optional drive code), useCloud and endsAt "G5201". Any other callers of StartAtHome that pass `started` will no longer compile. A search is needed to catch them and move them to newIntent, or to a different hook if they really need the harness.

The tests must keep pinning down the same things. After accepting the import confirmation, the imported backup has to show up: once in DbBackupParameterInfo for the mismatch test, and by BackupComment in LocalBackupParameterViewModel.BackupParameters for the other two. If the intent hook runs too late or never runs, these tests should fail at the wait for G5201 or at the import confirmation rather than passing by accident.